Raising a fault through the ThrowFaultException string helper fails for our fault types. Activator looks for a constructor that takes one string, the fault types do not have one, and so Activator throws instead of the intended WebFaultException. Callers should get the typed fault carrying the message and status.

Right now ThrowFaultException<T> calls Activator.CreateInstance with the message as a constructor argument. That only works when T has a public constructor taking one string. The fault types probably inherit from CustomExceptionBase and carry their text in its settable Message property, so they have no such constructor. Activator then throws MissingMethodException, and the client never sees the typed WebFaultException<T>. I'd rather not add a string constructor to every fault type.

So I'll create T with its parameterless constructor, and if the instance is a CustomExceptionBase, set Message from exceptionMessage. A T that isn't a CustomExceptionBase still gets thrown, just without the text, and a T with no parameterless constructor will still fail in Activator. A constraint would catch that at compile time, but it would change the signature, so I'll check the callers first. The comment also needs updating. A test should call the helper with a concrete fault type and check that the exception is a WebFaultException<T>, that Detail.Message matches the input, and that the status defaults to NotFound unless one is passed.